When the device driver shuts down, the producer/consumer layer of the device interaction keeps running: its periodic timer goes on firing and clearing "updated" marks after the layer is no longer used. Shutting down the driver should stop this layer as well.

CProducerConsumer starts a System.Threading.Timer in its constructor. The timer calls ClearUpdated every 20 ms, starting after 20 ms, and nothing ever stops it. The driver's shutdown disposes its own unqueue timer and stops the delayed attribute computation, but it leaves the device interaction alone. So once the driver is shut down, the layer keeps running. In tests that create and drop many hosts, the old callbacks can keep firing against state that is being torn down.

I'll make the class implement IDisposable and dispose m_UpdatedTimer. Then the driver's shutdown path will call m_DeviceInteraction.Dispose() after it stops attribute computation. I still need to check that m_DeviceInteraction's declared type exposes Dispose. Disposing the timer does not wait for a callback that is already running, so one last ClearUpdated may still run. That is acceptable here. A test should shut a driver down and check that no further clearing happens.